When a player clicks an unlocked level, the confirm dialog offers five boosters: lava, rainbow, fairy, fire bubble and +10 bubbles. The game only applies lava, fairy and +10 when a level starts. Rainbow and fire bubble can still be ticked, which probably uses up the player's stock for nothing. The dialog should offer only the boosters the game actually applies at the start, in the order lava, fairy, +10. The tests that click booster buttons by position or buy through them should still exercise the intended boosters.

The test scene builder creates the level-start dialog from a five-entry kinds array: LAVA, RAINBOW, FAIRY, FIREBUBBLE, _10EXTRAL. It makes one BoosterItem per entry in Map.boosters. Ticking an item takes one from its PlayerPrefs count and appends its type to GlobalData.SelectedBoosters. Unticking gives the count back and removes the type. Nothing checks whether the game uses that type once the level loads. As far as I can tell, GameManager.ShowTutor only acts on lava, fairy and +10, but I still need to confirm that against the code. So rainbow and fire bubble are options that cost the player a booster and do nothing.

I could make the game honour rainbow and fire at level start. That is new gameplay, though, and not what the dialog is meant to promise. The smaller and more honest fix is to build the dialog from exactly the boosters ShowTutor applies. I'll put a comment at the kinds array pointing to ShowTutor so the two lists stay linked.

Shrinking the list changes every index. BoosterItem[2] becomes fairy, BoosterItem[3] becomes +10, and there are no items 4 or 5. The toggle test in MapTests now seeds Lava and Fairy, not rainbow, and names its second item fairy. In that test, BoosterItem[3] now points at +10. It should still open the buy popup with the same combo counts and prices, and SelectedBoosters should stay just FAIRY. After escaping both popups, the Fairy count should be back to 1 with nothing ticked. In BoardTests, the clicks on items 1, 3 and 5 become 1, 2 and 3. In EconomyTests, the purchase assertions move: the second combo buys Fairy and the third should fail on 10ExtralBubbles and open the coin shop. That test's Max_Level_Complete goes from 11 to 19. Probably the +10 booster is gated behind a higher level and would otherwise be locked, though I should check how unlocking is decided.

One edge case is a player who already owns rainbow or fire bubble. Their counts stay untouched in PlayerPrefs. They just can't spend them from this dialog, which seems better than letting them be wasted.

The new test should pin down the whole mapping, not just a count. It gives the player one of each of the five boosters and clicks every item up to Map.boosters.Length. Then it asserts SelectedBoosters equals exactly LAVA, FAIRY, _10EXTRAL in that order. If rainbow or fire ever returns to the dialog, or the order drifts, that test fails.